The launcher code that compiles a XAML file and runs the result is hard to read. The variable holding the compiled assembly's path is called `cd`, which says nothing about its contents. A few temporaries exist only to be used once. I want this file tidied as part of a wider readability cleanup, with behaviour left exactly the same, so that the fallback-launch path is easy to follow.

The method parses the XAML with XamlPE.Engine.Parse and compiles it. On a zero NativeCompilerReturnValue it stores cr.CompiledAssembly and cr.PathToAssembly, then invokes the entry point with an empty argument array. On failure it prints "Error !!" and each CompilerError. If the entry point takes parameters, the empty array doesn't match and control reaches the handler. That handler starts the compiled file as a separate process using the stored path and then exits. The path lives in a variable named `cd`, which reads like "current directory" and misleads anyone looking at the fallback. I'll rename it to `assemblyPath` and fix the comment that names it, so the comment still explains that the variable is filled before Invoke. I'll also inline the one-use `o` array into the Invoke call and the `ecoll` alias into the foreach over cr.Errors.

These are pure cleanups, with no change to the order of assignment or to what gets printed. The handler depends on the path being set before Invoke, and that ordering has to stay as it is. Other files in the project get the same treatment: redundant casts, unused locals and a misspelled parameter. Nothing new needs testing. A check that a XAML file with a parameterless Main still runs, and that one with a string[] args Main still relaunches, would confirm behaviour is unchanged.